The test that launches the whole program through Program.Main is unreliable when it shares a run with the other UI tests. Earlier tests leave windows and timers behind, and the processing dialog may already belong to a closed or foreign main window. As a result, the real-startup path can fail for reasons unrelated to the application. That test should behave the same whether it runs alone or with the full suite.

Today the startup test starts an STA thread that calls AppDomain.CurrentDomain.ExecuteAssembly on the mainForm assembly. It does nothing about ProcessingMessage's single mProcesMsg dialog. Session does try to fix that dialog, but only when it is already disposed. Even then the dialog is built on whatever thread runs Session. The dialog is owned by a main window, so a dialog made on another thread, or one left over from an earlier test, probably breaks the new main window. I'll move the reflection into a shared Ui.FreshProcessingDialog helper that always sets a new ProcessingMsgDlg, disposed or not. I'll call it from Session, and inside the program thread just before ExecuteAssembly, so the dialog is created on the thread that owns the form.

A fresh dialog doesn't undo the leftover windows and timers from other tests. The cleanest fix is to run the startup collection first. I'll register an assembly-level ITestCollectionOrderer that sorts collections whose DisplayName contains nameof(StartTests) ahead of the rest. This depends on the display name containing the class name, which I should check. With the suite in a new state, a linker assertion on ch0CommModeCombo now expects SelectedIndex 4, not 3. That expectation is worth confirming against the data it loads rather than just accepting.